The timeline setup in Level1 builds its spawn data with local variables named c0, c1 and k0. These names say nothing about what they hold. Anyone adjusting the level has to trace how each one gets used before they can tell filler spawns from threatening ones. The names should state their roles, and Level2 should use the same wording. Spawn behaviour must not change.

In Level1's timeline setup, k0 is a list of wave lists, and each inner list of SVO entries is one wave. The first k0 is wrapped in a BC with 100 and added to c0. k0 is then reassigned to the spikeBall, snake and similar waves, and that BC goes into c1. c0 is placed as the only step in steps and c1 as the only step in stepsThreatening. So c0 holds the filler groups, c1 holds the threatening groups, and k0 is the waves being built at the moment. I'll rename them to fillerGroups, threateningGroups and waves. That is a purely local rename, because none of these names leave the method; only steps, stepsThreatening and totalTime are assigned to the class. Level2 uses the same c0/c1/k0 pattern and should get the same names so the two files stay parallel.

I'm keeping the reassignment of a single waves variable rather than splitting it into two variables. Splitting would touch more than the naming, and the reuse is easy to follow once the name is clear. The edge to watch is that every use is renamed, including each waves.Add call in Level2, and that the pairing of steps with stepsThreatening by index stays as it is. No test should see a difference: the timelines produced by both levels, including their wave contents, ticket values and step order, should be identical before and after.